The command handlers name the player entity they look up `entityEntity`. The name repeats itself and reads awkwardly. The text-to-speech command and the other commands that do this lookup should use a plain, consistent name so the code is easier to read. Behaviour must not change.

In the text-to-speech command's Execute, I look up the connection's entity with api.TryGetEntity into a local called entityEntity. If that fails, the method returns "commands.playerEntityNotFound". Otherwise it passes the entity to BaseEffects.TextToSpeech with the sound "dornenor.sound.alphabet.A" and the words after the command joined by spaces. The local's name doubles the type name, and the same pattern shows up in many other commands: save design, unmute, tile-at, spawn material, tripod, home teleport, reset player, spawning dropped items, stealing petals. Renaming it here alone would leave the code base inconsistent.

I'm renaming the local to entity in every handler rather than introducing a shared helper for the lookup. A helper would change control flow and responseParams handling, which differ between files. Some handlers set responseParams before returning and some don't. This is a purely local rename: no strings, return codes or calls change. The only check is that no handler already has another local named entity in the same scope, so it still needs to compile. Existing command tests should pass unchanged.